The "Fluxo de caixa" menu has no way to open the client/supplier ledger (razão de cliente/fornecedor). Users need to reach that report from the cash-flow menu. It should open with sensible default filters: no clients, companies or accounts preselected, and the period running from January 1 of the current year to today.

Right now the "Fluxo de caixa" menu is built with the Item and ItemWpf helpers. It has entries for the layout II cash flow, cash generation, title payments and the cash-flow statement, but nothing for the client/supplier ledger. I want to add it next to "Geração de caixa" with Item, because the view is probably a WinForms-style form like its neighbours and not a WPF user control. The ledger view takes a filter DTO in its constructor, so unlike the other entries I can't just new it up empty.

I fill the filter with empty lists for client/supplier, company and accounting-account ids. That way the view doesn't hit nulls, though I still need to check how it reads an empty list, either as "all" or "none". I turn on period filtering for a BasicPeriodoDTO running from January 1 of the current year through DateTime.Today. On January 1 itself that collapses to a single day, which is acceptable. I'll also check that the view and DTO types exist with these property names, since they may need adding elsewhere. A test should confirm the menu item opens the view with those default filter values.